The serial port wrapper loses or corrupts received data and misreports writes. When the port delivers fewer bytes than it first reported, the receive buffer still gets a full-size chunk, padded with stray bytes. The buffer is filled from the port's event thread and emptied by the caller with no coordination, so chunks can be dropped or mangled. WriteForSize returns the length before anything is sent and never reports a failed write, and one write method swallows its errors. Received data should be exact and intact, and write calls should report real success or failure.

Today hpPort_DataReceived loops while the port is open and bytes are waiting. Each pass sizes a buffer to BytesToRead, calls Read, ignores its return value and adds the whole array to RecBuff. Read may return fewer bytes, and then the unfilled tail goes in as zero bytes. RecBuff is a plain List<byte>. The port's event thread appends to it, Open clears it, and the caller's TakeReceived copies it with GetRange and empties it with RemoveRange. None of these coordinate. The try around AddRange swallows any exception from that race, so the chunk is silently lost. Worse, a race that does not throw can still leave the list in a broken state.

On the receive side, I keep Read's return value and add only that many bytes, using Take(count). For the race, I lock on RecBuff itself in all three places: the append, the clear in Open, and the copy-and-remove in TakeReceived. A concurrent queue would also work, but RecBuff is a public List<byte> that the caller indexes into with GetRange. Changing its type would ripple outward, and the lock keeps the field and its contract as they are. I update the field's doc to say that every reader and writer must lock it. That also means any other code touching RecBuff still needs a look. The existing catch stays, though with the lock in place it should no longer fire for this reason.

On the send side, both WriteForSize overloads start a task that writes 50-byte chunks (string) or 100-byte chunks (byte[]), 30 ms apart. They return the length at once, so the caller cannot tell whether anything went out, and errors inside the task never reach the outer catch. Waiting on the task makes the return value mean "all sent". A fault then comes back through Wait into the existing catch, which returns 0. The doc comments change to match, including the note that a null array now fails inside the task. One string write path only logs its exception. I rethrow there so it behaves like the byte[] overload. Callers of that method should probably be checked, since they can now see an exception. Blocking on Wait may also stall a UI thread while the chunks are paced out. Whether Utils.Delay interacts badly with that needs checking.

A test should pin down several things. A short Read adds exactly the returned bytes and no trailing zeros. TakeReceived running while data arrives neither loses nor duplicates bytes. WriteForSize returns only after every chunk is written, and returns 0 when the port is closed or a write throws. The rethrowing write method surfaces its failure to the caller.